The small work-mode control in WpfApp.Control never shows the current device's state. When it loads, or when the user switches device, its buttons keep whatever they showed before. Toggling the route-lock flag also does nothing, so the view never switches between route lock and matrix. The buttons should always reflect the device currently selected.

Right now SmallWorkMode_Loaded, DeviceChanged and IsRouteLockyChanged are all empty. The control never subscribes to CSysMess events and never repaints. I'll make DeviceChanged the single refresh point, since ResetButton already builds the button view. The property-changed callback and Loaded both call it with the control's own Mess. On Loaded I subscribe to CurLanguageChanged, CurDeviceChanged and CurDMChanged, unsubscribing first so repeated loads don't stack handlers. I reuse DeviceChanged as the handler for both device events rather than writing a separate one per event.

DeviceChanged has to skip calls that aren't for this control. If dm is null, isn't the current Mess, or _comMode isn't set up yet, it returns. The work is marshalled through Dispatcher.BeginInvoke because the events can probably fire off the UI thread. I wrap ResetButton in reseting = true/false so that selections made in code aren't sent back to the device as user commands. That relies on the click handlers honouring the flag, which still needs a look. A test should check three things: the buttons refresh on load, they refresh on a device change for the same Mess, and nothing is sent to the device during that refresh.